In the pageable labels list for a section, a label whose parent label is inactive never shows up, even though the label itself is active. Sorting by code in descending order also comes back in ascending order. Both make the list wrong for users. Children of a hidden parent should still be listed, descending code sort should really descend, and the test fixture needs data that covers the orphaned-child case.

GetPageableLabelsQueryHandler builds its ordered list by taking only labels with a null ParentLabelId as roots, then calling Sort to pull in each root's children recursively. The base query presumably drops inactive labels, so if a parent is inactive, its active child is never reached from any root and disappears from the page. The fix is to also treat a label as a root when its parent is not in the loaded set. Going that way keeps the tree walk intact. The other options would be to reload inactive parents or rewrite ParentLabelId, and both would leak hidden data or change stored state. The membership check is quadratic, but page-sized sets should make that acceptable. Separately, the descending "code" branch repeats the ascending OrderBy, so it needs OrderByDescending on length and then on code.

The fixture needs a section that holds this case without disturbing the counts the existing tests already assert for SectionId. I'll hang it under the template project: a new area "T1" with a section exposed as a static RoofId ("S2"). In that section I'll put an inactive label D1 and an active D2 whose ParentLabel is D1. RoofId goes alongside the other static Guids so the tests can reach it.

The tests should pin down that querying RoofId by code returns exactly D2 with a Total of 1. They should also check that a descending code sort with search term "b" on SectionId yields B10 before B2.